Several packet writes in the actor networking code cast values to the type they already have, such as byte to byte and float to float. The noise makes the wire format harder to read. Drop the redundant casts without changing what goes over the network.

In the actor's network send paths, `bitpacked` comes back from `game.Multiplayer.Compact` as a byte but is cast to `(byte)` again before `packetWriter.Write`. `killerId`, which is declared as a byte, gets the same treatment. In the lift packet, `speed` is written as `(float)speed`. I'm assuming `speed` is already a float. The comment says it is sent at full precision, and I should confirm its declaration before removing the cast. If it were a double, dropping the cast would pick a different `Write` overload and change the packet size. The byte cases are clearly no-ops, because overload resolution already chooses `Write(byte)`.

I'm leaving the `(byte)liftId` and `(byte)status` casts alone. Those probably narrow an int or an enum, so they set the wire width. The same cleanup is being done in related files, such as dropping `(CreedArena)game` and redundant float or double casts, so this fits in. No behaviour should change. A round-trip test that serializes these packets and checks that their bytes match the current output would confirm it.